In the lite build, when "Restore Purchases" has to ask the store for the inventory and that query fails, the menu never tells the user. A successful query, meanwhile, also triggers the failure handling. Restoring should report success or failure correctly and only once.

In mgr_Menu, AddQueryInventoryViaRestorePurchaseListeners attaches both QueryInventoryViaRestorePurchaseSuccess and QueryInventoryViaRestorePurchaseFailure to mgr_Settings.QueryIntentoryViaRestorePurchaseSuccess. So a good answer runs both handlers. A failed query goes to QueryIntentoryViaRestorePurchaseFailure, which the menu never subscribes to, so nothing reacts. The remove method has the same mistake, so its unsubscribe also targets the wrong event. It looks like a copy-paste slip. The fix is to point the failure handler at the Failure event in both methods. I will not reroute the failure through the success path.

A test should clear googleIABPurchases on mgr_Settings so the restore has to ask for the inventory. It should wait until QueryIntentoryViaRestorePurchaseFailure has a subscriber, then raise GoogleIABManager's queryInventoryFailedEvent. It should then check that the "Cannot Restore Purchases" alert appears and that "No Purchases Found" appears only once, from the earlier restore. That pins down that a failure is reported and that one answer does not produce two messages.